TankMissile builds a fresh zero vector by hand each time it resets a missile before firing. That is noisy compared with Unity's built-in constant, and it is inconsistent with the tidier form wanted across the spawning and missile scripts. Behaviour must stay exactly the same.

In TankMissile there are two branches where a random roll enables an idle missile. One fires when randomMissile is at least 7, the other when it is at least 8, and each also requires MissileBehavior to be disabled. Both branches reset missileInst.transform.localPosition to new Vector3(0, 0, 0) before turning MissileBehavior back on. Vector3.zero gives the same value and reads as intent rather than as three literals. Vector3 is a struct, so either form hands the transform an equal copy and nothing can alias. The roll thresholds, the enabled check and the order of operations stay as they are.

This is a consistency sweep, not a fix. MissileManager and HelicMissile contain the same reset and get the same treatment. EnemySetSpawner's eulerAngles reset becomes Vector3.zero. BombBehavior's unit scale becomes Vector3.one. LevelPicker's Now-minus-Now timespan becomes TimeSpan.Zero, which also stops relying on two clock reads matching. No new test is needed. A quick play check that missiles still spawn from the launcher origin is enough.